On hard difficulty in standard mode, the side-moving block sequences can speed up until their spawn interval gets very short or even reaches zero or below. Blocks then arrive in a sudden burst instead of a steady stream. Intervals should still shrink on hard, but they should never produce a pile of blocks spawned at once.

SequenceSide takes a spawnRate that callers reduce by subtracting a rate. The patterns start from 1.5 s, so once the subtracted amount passes that, the interval drops to zero or goes negative. With a non-positive interval, every timing check in the sequence passes on the same frame, and all `iteration` blocks probably appear together. I want a floor. The random pattern reaches at most 0.25 s, so I clamp spawnRate to 0.25 at the top of SequenceSide. That keeps the hard-mode speedup and stops the burst. Clamping inside the method covers every caller, which is better than hunting down each place that subtracts. The doc comment should state the new bound.

The test starts hard standard mode and disables the catchers' colliders so blocks are not caught. It then tracks blocks it has not seen before that sit above y 0.8, meaning newly spawned near the top, within a single frame. It runs for a long stretch and checks that this count never exceeds 3.